PlaySound in the audio manager still supports a delayed start by running a coroutine, yet every call site plays with no delay or a delay of 0. That extra machinery serves no purpose. Sounds should simply play at once, and the class should carry no unused delay path.

Right now PlaySound checks the profile's sound setting. If sound is on, it starts a coroutine, PlayAfter, on the source returned by GetSource. PlayAfter waits with WaitForSeconds only when delay is greater than 0 and then calls Play. Every caller passes either nothing or 0, so the wait never runs. Even so, each sound goes through StartCoroutine and an IEnumerator just to call Play. I'll call Play directly on the source from GetSource and delete PlayAfter. Once that's done, the System.Collections import has no remaining use and can go too.

I'm keeping the delay parameter in the signature so existing call sites still compile. I'll add a doc comment explaining that callers only ever pass 0. Dropping the parameter would mean going back through all of those callers. A test should confirm two things: when sound is enabled, the named source starts playing right away, and when the profile has sound off, nothing plays.